The layer analysis has two flaws. For surface-shaped offset placements it builds layers with the line-shaped logic, so it produces the wrong layer results. The warning about an oddly built stramien definition also never names the definition it refers to. Both should be correct.

There are two separate defects. The warning in the else branch calls `m_Logger.WarnFormat` with a `{0}` placeholder but passes no argument. The log line never says which stramien definition is built differently. Depending on the logger it may print the raw placeholder or throw a format error. Passing `definitie` fixes both problems. I should check that `definitie` is the variable in scope at that branch.

The second defect is in the lambda that maps offsets to layers before ordering by `VanOffset`. Its fallback return calls `GeefLagenLijnvormig` with the model definition and `HoogteInfo?.ReferentieHoogte`. From the context, this path handles the surface-shaped case, so it probably needs `GeefLagenVlakvormig` with the same arguments. That looks like a copy-paste slip. I still need to confirm that `GeefLagenVlakvormig` takes the same parameters, including a null reference height. A test should feed a surface-shaped offset with no `HoogteInfo` and check that the layers come from the surface logic and are ordered by `VanOffset`.